The split-toning effect gives inconsistent results. In one processing path, the balance setting that should shift the split between the shadow and highlight tints is ignored, so moving it does nothing there. In the other path, the step that keeps the tint from changing brightness is applied only to the left half of the image, which leaves a visible seam down the middle. Both paths should honour the balance setting and produce an evenly toned image across the full width.

The first loop takes each pixel's weighted luminance from gamma.Yr, Yg and Yb and raises it to 0.7/1.26 to lift the mid-tones. It then uses that value, y, to lerp between shadowRGB and highlightRGB. The existing power field never touches y here, so the balance control has no effect in this path. I plan to raise the lifted luminance to a further exponent that comes from power: 1 + power when power is zero or more, and 1 / (1 − power) when it is negative. The exponent is exactly 1 at zero, so the default output does not change. It is never below zero, and the two halves are reciprocals of each other, so equal positive and negative settings bend the curve by matching amounts. For luminance between 0 and 1, positive power lowers y toward the shadow tint and negative power raises it toward the highlight tint. Multiplying power in directly, or using it as the exponent, could go negative or to zero and would invert or flatten the curve.

In the second loop, the rk scaling divides the tint by its own luminance so that toning does not change brightness. Today it runs only when i + sourceRect.X is below PixelWidth >> 1, which looks like a leftover side-by-side comparison. I will make it unconditional. rk can still blow up if the lerped tint has zero luminance. That is no worse than before, but it is now possible across the whole image.

The second loop's own y computation should also get a look, so that it applies power the same way. Tests should check that power 0 leaves output unchanged, that opposite signs move the result in opposite directions, and that pixels on both sides of the midline come out the same.